Statements made of a keyword followed by an optional TRAN or TRANSACTION and an optional transaction name come out of the parser as an unstructured PrintStatement. The transaction name is never captured. I want these statements parsed properly, with the name stored on the node, so later stages can read it.

Today ParseTokenWithOptionalValue is a one-line stub. It hands a fresh PrintStatement to ParseStatementText and probably just takes the statement's text span, so Expression is never filled. I'm moving a real implementation into a partial file of AlterStatementParser3, next to ParseCaseExpression, with the same signature. Both files are partials of one class, so the stub has to go or the class would define the member twice. I'm deleting it rather than renaming it, because nothing should fall back to the text-skipping path.

The new body consumes the leading keyword, then looks for TRAN or TRANSACTION. That word is consumed only when its TransactionKeywordTokens entry is nonzero. Otherwise the method fails without consuming it. A name is taken only after one of those words, only when TransactionNameStartTokens marks the token, and only when the tokens ahead are not a name followed by a colon, so a label is left alone. A name directly after the leading keyword is deliberately not consumed.

Tests should pin these cases:
- a keyword followed by TRAN t1 gives Expression t1;
- the bare keyword parses with no name;
- TRANSACTION followed by a name and a colon leaves that name unconsumed.